The trigger interval handler drops any event whose Guid it has already seen, whatever its time stamp. A source that reuses one Guid for repeated triggers therefore gets only its first trigger windowed, and later triggers are silently lost. A trigger should count as a duplicate only when both the time stamp and the Guid (or the lack of one) match an earlier event.

Today the dedup check branches on whether a Guid is present. With a Guid it only asks whether `seenGuids` already holds that Guid, so the time stamp plays no part. Without a Guid it adds `(timestamp, null)` to `seenTriggers`. The Guid branch is the trouble: a sender that tags every trigger with the same identifier, or reuses one, loses everything after the first. `seenTriggers` is already typed as a set of `(long, Guid?)`, so the cleanest fix is to key every event on its full pair `(timestamp, guid)` and drop `seenGuids` altogether. That also takes away its clear in the reset path and fixes the class summary.

Edge cases: two events at the same time stamp with different Guids are now both kept, and so are one with a Guid and one without. Each gets its own window, which fits the summary's rule that overlapping windows are kept apart. The same Guid at different time stamps now gives separate triggers. Tests should pin down that a repeated Guid at a new time stamp is accepted. They should also check that an exact repeat of time stamp and Guid, and an exact repeat of time stamp with no Guid, are both ignored. Finally, after the reset path runs, an event seen before is accepted again.